The particle steering code keeps the result of `GetParticles` in a field named `m_TempCount`. The name hides what the value is, which is the number of live particles that the rest of `IsSteering` loops over and writes back. Readers have to trace it to understand it. The field should have a clear name that says what it holds. This is a naming cleanup only, and steering behaviour must not change.

In `IsSteering`, the count that `m_Effect.GetParticles(m_Particles)` returns goes into `m_TempCount`. That value then does three jobs. It decides whether the effect has finished: when it is not emitting and the count is zero, the target-reached callback fires if no particle reached the target earlier. It bounds the loop that assigns unseen particles to the last subset. It is the length passed to `SetParticles` when the updates are applied. "Temp" suggests a throwaway scratch value, but it is really the live particle count for the current call. I'll rename it to `m_ParticleCount`. I'm keeping it a field rather than turning it into a local, because a rename carries the least risk and leaves the structure as it is.

The rename has to reach every use: the declaration, the assignment, the emission check, the loop bound, and the `SetParticles` call. Nothing else should change, so the callback and subset logic stay the same. I still need to check whether anything outside this method refers to the old name. Alongside this I'm fixing other naming slips in the project: `IsWearingCLothing` becomes `IsWearingClothing` in its callers and a test, and a debug `Initialize` parameter becomes `request`. Existing tests should pass unchanged. No new behaviour needs testing beyond making sure everything compiles.